The bar graph lets the scale type be read through its ScaleType property but not set from code. Today the only way to change it is the property grid, so scripts, tests and saved layouts cannot choose it. Setting it should work in both normal and indicator mode, and the property grid should still show the stored value correctly afterwards. The graph also still uses older bar-type names, the daily bar type among them, which need to match the current names. Session breaks should keep appearing for daily and shorter bar types.

The ScaleType getter reads the "Scale Type" entry of configurable_properties. It casts that entry to int and then to ScaleTypes. The entry is not always the same enum. When IndicatorMode is off, the spec is re-registered with BarScaleTypes. In indicator mode it becomes a different type, chosen by OverlayYScaleCached. So a setter cannot just store a ScaleTypes value. The property grid would then hold a value whose type does not match its PropertySpec. It would probably show or edit it wrongly, and so would anything else that expects the spec's own enum. The comment in the setter notes that the enums share the same numbers. So my plan is to convert the incoming ScaleTypes to int, then build a value of the type currently on the spec with Enum.ToObject. The getter already goes through int, so it reads that value back unchanged. This relies on each of these enums numbering its members the same way, which I should check.

There is one edge case: switching mode removes the spec and adds it again. A value set before the switch therefore has to be set again, or carried over by the code that does the switch. The setter does not handle that, and I still need to look at how that code treats the old value.

Next, I want the code to match the current enum names. The session-break check still compares against BarType.Day, and the comment above it says "Day". I change both to Daily and keep the condition on i > 0, because Bars[i - 1] is read there. In the two places that register "Scale Type", I write BarScaleTypes by its short name instead of the full talmeZa.Data path, and I should confirm the short name resolves to the intended type from this namespace. In the bar-drawing code, BarTypes.Bar becomes OHLCBar. A test should set ScaleType in both modes and read it back. It should check that the stored object's type equals the type on the spec, and that session breaks still appear for intraday bars.